The women soccer room module has no single place that loads and populates its views: the mini game scene and tiers, pre-round widgets, round feature bar, popups and summaries. Controllers and units need one injectable way to request these views, fully set up from the models, from the module's container.

The module's registration already wires the controller, the path resolver (as both IWomenSoccerPathResolver and IModSoundPathResolver, scoped to the "Bingo" lifetime), and units like the ball kick, boost timer and goal gates. I am adding a views factory that takes ICreateResourceCommand, IUiFactory, IWomenSoccerPathResolver, IRewardViewFactory and ISetupRewardsComponentCommand, and it needs a registration so consumers can resolve it. The other choice would be to have each unit call the path resolver and resource command itself. That would repeat the work of combining views, such as loading a tier view together with its goalkeeper view and disposing both if either fails.

I register it with the same plain Register<TInterface, TImpl> form the units use, without a matching scope. The factory holds no state, so one instance per resolve is fine. Its dependencies have to resolve inside the Bingo scope, since the path resolver only exists there. A container test should resolve IWomenSoccerViewsFactory inside that scope and confirm it succeeds.